The Redis helper code in RestBL.Common has small clutter. One variable is declared and then overwritten at once. There is a stray double semicolon, a needless cast-and-SetValue loop, and a temporary array that exists only to be copied into the result. Tidy this up without changing behaviour, so the methods read plainly and are easier to maintain.

The trigger-color key builder declares strRedisKey as string.Empty and then assigns "1|22" on the next line. It can simply be initialised to that value. GetDataOnKeyList allocates retArr with a trailing double semicolon. It fills keyList by casting each string to RedisKey and calling SetValue through the Array API, then awaits StringGetAsync into arrFields only to copy that reference into retArr. None of this changes the result. It only obscures it.

I'll assign keyList[i] = redisKeys[i] directly. This relies on the implicit string-to-RedisKey conversion, which should give the same value as the explicit cast. I'll also await StringGetAsync straight into retArr. The surrounding null and length guards and the catch block stay as they are. Behaviour on errors is unchanged: retArr keeps its pre-sized default array if the call throws. A test should confirm that the key list still holds "1|22", and that GetDataOnKeyList returns one value per key in the same order.